In the 通联 (Allinpay) refund approval process class, failures in the approve, reject and delete handlers go unnoticed. When the update that sets or clears the TaskID on the refund detail rows fails, the code carries on as if it worked. Even when an exception is caught and logged, the handler still returns an empty string, which the workflow reads as success. The connections are also shared by every instance of the class, which can clash when several approvals run at once. The goal is for failures to reach the caller and for each instance to use its own connections.

Right now each of the three handlers (reject, DoCustomBusiness, delete) loops over the detail serial numbers. For each one it runs an update on Wygl_Charge_KftRemittingBankDetail, joined to Wygl_Charge_KftRemittingBank on KftID and filtered by BatNo, that sets TaskID to 0 or to the new taskID. It calls DataSource.Execute and throws away the result. The error block sets returnCode.Code to -999, builds a message with the TaskID and returnCode.Summary, and calls AddLog. Then control falls through to the final return String.Empty. So a failed update is silent, and a caught exception also ends in an empty string. The caller probably takes an empty return as success, so the approval moves on while the business rows keep a stale TaskID.

The fix in the handlers has two parts. First, I assign the result of DataSource.Execute to returnCode. If Code is not 100, I throw with the Summary, so the existing error path handles it. Throwing is better than adding a second return branch inside the loop. The error block already formats the message from returnCode.Summary, so the real database error text ends up in the log and in the return value. If the block also rolls back a transaction on cn, that rollback covers this case too; I still need to check that, and check that 100 is the success code DataSource uses everywhere. Second, after AddLog, the error block returns msg instead of falling through to String.Empty. The success path is unchanged.

The connection fields conn and bconn are static, so every instance of the class shares one SqlConnection to the business database and one to the BPM database. A SqlConnection is not meant for concurrent use. Two approvals running at once could open, close or enlist in a transaction on the same object. Making them instance fields, created from the same static connection strings, gives each instance its own connections at little cost. The connection strings stay static because they are read-only config. I still need to check that nothing in static methods refers to conn or bconn, since that would stop compiling after the change.

Edge cases. An update that matches zero rows probably still returns code 100, so it still counts as success, as it did before. If the exception is thrown partway through the loop, the earlier detail rows are already updated unless a transaction undoes them, which is another reason to confirm the rollback. Returning msg means the workflow engine gets a non-empty string, and I should make sure it shows that string or stops the step rather than ignoring it.

A test should cover three things. DataSource.Execute returning a non-100 code makes each of the three handlers return a non-empty message that contains the Summary. A clean run still returns String.Empty. Two instances no longer share the same SqlConnection object.